When a driver download finishes or fails, the download dialog sets its result and closes itself from the background thread that did the work. It should take its result and close on its own UI thread, the way WinForms expects, so the dialog shuts down reliably.

The download routine runs on a pool thread. It waits on progressForm.loadedEvent, downloads, and then takes one of two paths. On the cancel path it sets DialogResult to Cancel. On the extraction path it reports the -1 step, sets continueEvent, and loops until finishedEvent fires, calling Application.DoEvents on each pass. Either way it ends by calling Close() directly. So DialogResult, Close and DoEvents all run on a thread that doesn't own the form. That is a cross-thread UI access, and pumping messages from a pool thread makes no sense.

My fix is to keep the outcome in a local result and then Invoke a delegate that sets DialogResult and calls Close on the form's thread. The extraction wait loop no longer needs DoEvents, because this thread is only waiting. I'll update its comment to say so. I'm choosing a blocking Invoke over BeginInvoke so the method doesn't return before the dialog closes. A test should drive a download that fails with a 404 through the manual-install flow. It should check that FormClosing fires on the test's UI thread, which needs the test site to return not found for .zip paths.